Several round-trip and naming faults need fixing. Saving a profile whose connection string, field names or defaults contain XML special characters produces a file that does not read back correctly. The file is also written in the system code page while declaring UTF-8. When writing delimited output, a value that starts with the delimiter is left unquoted. A base type defined by a single character code, such as 32 for space, keeps the wrong character. Temporary files are named from the first dot of the whole path, so "secret.v1.dat" overwrites an unrelated "secret.bak" in the same folder. All of these should behave correctly.

The profile save writes the connection string into both the Source name attribute and the Connection element, and writes each Field name and Default, all by plain string concatenation. Any ampersand, angle bracket or quote in those values breaks the XML or changes its meaning. The loader then reads Connection and Default through InnerXml, so even a correctly escaped value comes back with its entities still encoded. I want the two sides to be symmetric. On save I will escape with System.Security.SecurityElement.Escape, which handles all five XML special characters. On load I will read with InnerText, which decodes them. Swapping only one side would still corrupt the values. The Type element I leave unescaped, since it is probably one of a fixed set of keywords, but that is worth a glance.

The same writer opens the StreamWriter with Encoding.Default while its first line declares encoding="utf-8". A connection string with non-ASCII characters would be written in the local code page and misread by any XML parser. Switching to UTF8 makes the bytes match the declaration. The UTF-8 writer emits a BOM, which XmlDocument accepts, so loading should be unaffected.

In delimited output, both the space-quote case and the default case decide whether to wrap a value in quotes with IndexOf(delimiter) > 0. That test misses a delimiter in the first position, so a value like ",abc" goes out bare and splits into an extra column on reading. The correct test is >= 0. Embedded quote characters are a separate matter I am not touching here.

The routine that turns a comma-separated list of codes into chars stores the number after the last comma via Substring(ii + 1, …). The comment says that with no comma the whole string is parsed. Judging from the results, ii probably stays 0 when no comma is found, so "32" loses its first digit and becomes char 2. Taking the substring from 0 when ii is not positive fixes the single-code case without disturbing lists that do contain commas. A list starting with a comma is degenerate either way.

TemporaryFileName checks for a dot anywhere in the full path and then cuts at the first dot. A folder name with a dot would therefore truncate the path inside the directory, and "a.b.txt" collapses to "a.bak", colliding with other files that share the stem. I will test for the dot on Path.GetFileName and cut at LastIndexOf on the full string. Once the file name itself is known to contain a dot past its first character, the last dot in the path lies inside the file name. So "a.b.txt" becomes "a.b.bak" in the same folder, and the BAK branch becomes "data.ba1" the same way. A file name with no dot, or only a leading dot, still just gets ".bak" appended. I should check whether callers assume the old temp name anywhere.

For tests, the keep-field test should gain a fourth field whose base type is the single code 32 and assert that it yields a space. The base-types file it edits must be restored afterwards. The encrypt/decrypt test should use a two-dot name like "secret.v1.dat" beside an existing "secret.bak" and assert that the bystander file is untouched. Worth adding as well: a profile round trip with an ampersand and quotes in the connection string and default, and a delimited write whose value begins with the delimiter.